Several editor tools fail on ordinary input. The terrain tool crashes when the amount or radius box is left empty, or when the radius is typed as a decimal such as 1.5. The scene library keeps showing panels for entries that are no longer selected. The templates panel fails when a row has no panel behind it. Content files are fetched without the account the content server asks for, and one missing file brings the whole download down. Each of these should instead be handled quietly and predictably, and the tests should prove it.

In the terrain tool, `Enter_Click` calls `float.Parse(amountBox.Text)` directly, so an empty amount box throws. The radius goes through `int.Parse(radiusBox.Text)`, which throws both on an empty box and on a value like "1.5". The position boxes already fall back to "0" when empty. I'll treat the amount and radius the same way, and read the radius as a float cut down to whole cells. An empty amount is then a zero-strength mod, which should leave the terrain untouched. A radius of 1.5 should act like 1. The test reuses the existing path check: after an empty run, the height at (25, 30) is unchanged. After amount 3 and radius 1.5, that height rises and (25, 40) still equals `offPath`.

In the scene library, `ObjectLibrary_SelectedIndexChanged` adds the selected entry's `ContentPanel` to `Controls` but never takes the previous one away, so panels pile up as the selection moves. Before showing anything, the handler should drop every `ContentPanel` child, walking `Controls` backwards because it removes as it goes. The reload path clears `listBoxSceneLibrary.Items` and should then run the handler, so a panel for a stale entry goes too. The test selects the clone and expects exactly one `ContentPanel`, namely `panelContent[1]`. After deleting the selected entry it expects none, since the selection then probably ends at -1.

The templates panel has the same stacking problem and a worse one. `panelTemplate` is declared with no initializer, so selecting a row before any panel exists probably dereferences null. Even with a list, a row added without a panel would index past its end. I'll initialize the list, clear the old panels the same way, and show a panel only when `currentTemplatePanel` falls inside `panelTemplate.Count`. The test builds a fresh `TemplatesPanel`, adds a bare "coin" row, selects it, and expects no `ContentPanel`.

The content downloader's `DownLoadFileInBackground` creates a `WebClient` with no credentials. A server that answers 401 therefore fails every file, even though the project download itself already carries `userName` and `password`. I'll give each client those same credentials. `DownloadFileCallback` is the other problem: it colours the progress bar green before checking for an error, then throws from an async callback running on the UI context. One missing file can take the app down that way. It should instead write the error with `Console.WriteLine` and return, leaving the bar as it was. Throwing elsewhere or retrying would hide which file failed. Logging keeps the other downloads going and leaves a trace.

The download test needs a stricter server. It should answer 401 with a Basic `WWW-Authenticate` challenge when there is no `Authorization` header, and 404 for a path it lacks. It also records which account each request arrives with. The project file should list a `Missing.txt` as well. I'll capture `Console.Out` in a synchronized `StringWriter`, because the callback writes from another thread, and wait for "(404)" to appear in it. The test then checks that every file, `/Missing.txt` included, was requested, and that only one distinct account was seen. In `finally` I'll restore the console and delete `Missing.txt` along with the other outputs.

Separately, the instruction dialogue builds a new Courier New font on every scroll. A single shared static font for the selection avoids making one per advance. That needs no test of its own.